When both the coefficient denominator and the coefficient scale are set to 0, the wall anchorage length formula divides by zero and produces an unusable length instead of a number. In that case the wall rebar should fall back to the usual 40 × d length.

The anchorage length num comes from (CoefficientNumerator · d) / (CoefficientDenominator + CoefficientScale · d) + CoefficientOffset, all inside a try/catch. The setters have already replaced plugin default markers and negative values, so both divisor terms are probably non-negative. The divisor is then zero only when Denominator and Scale are both 0. If these are floating-point values, the division probably does not throw. It yields Infinity, or NaN when the numerator is also 0, and the catch never sees it. So I can't rely on the catch to keep the fallback.

My fix is to run the formula only when Compare.NZ says the divisor is not zero. Otherwise num keeps the 40 · d value it already holds. I'll note that in the comment. Using Compare rather than an exact == 0 matches the tolerance checks used elsewhere. A test should check that Denominator 0 with Scale 0 gives 40 · d, and that the documented example (40, 100, 2, 10, d = 16) still gives about 14.85.